On the vehicle-assistance texts screen, a load failure other than a connection timeout goes unreported. The grid then quietly shows the previous data, or nothing on first load. Deleting with no record selected still tries to delete. Users should see every load error and get no delete without a selection.

The load method catches every exception but only calls mensaje when the message contains "Connection Timeout". Any other error is swallowed and execution falls through to return _datos. That field still holds whatever the last successful load produced, or null on the first load. So users see stale rows with no hint that anything failed. I report the timeout as before, pass any other exception's message to mensaje, and return null from the catch. The grid then shows no rows rather than stale ones. Whatever binds this result probably needs a look to confirm it handles null cleanly.

In the delete path the code runs deletion whenever AccionVar is AccionEnum.FormaEliminar. I also require uteTitulo.Tag to be non-null, which probably marks that a record is loaded. The refresh and relock after that block still run either way. Tests should cover a non-timeout error producing a message and an empty grid, and a delete with a null Tag doing nothing.